Views that animate game events have no way to follow the logic command queue. They cannot tell when a particular command starts or when it has finished. We want each queued command announced to interested listeners right before it runs and right after it completes, so views can stay in sync with game logic.

Right now, executing a command adds it to History, invokes OnHistoryAdd with the current state, calls command.Execute(), logs the command, and fires OnCommandExecute. Every listener on that path is a direct delegate on this class. Nothing marks the moment just before a command runs, and OnCommandExecute fires after the log step but before the answer step. I'll publish a LogicCommandMessage through MessageHub twice. The first goes out after the history callback and before Execute, carrying false. The second goes out after OnCommandExecute, carrying true. I'm not adding more delegates here, because views can subscribe to the hub without holding a reference to this class. The existing callbacks stay as they are. One edge case: if Execute throws, the "after" message never goes out, so views should probably not block on it.

The message type and MessageHub have to be reachable from this file. I'm also changing the usings: VALSAFEN.GM becomes a static import (using static VALSAFEN.GM), and I'm dropping the Facepunch.Steamworks and VALSAFEN.GM.Cards imports. Other files need the same using cleanup. A test should check that exactly one before-message and one after-message are published per command, in that order, and that both reference the executed command.